The class that holds conversion progress, counters and pending converter comments has an opaque name, and so do several of its methods. Callers and tests read as noise. The class and its members should have descriptive names so that call sites say what they do.

Right now every caller reaches the progress log through _g1255. The calls include _g1277 to record a comment, _g1270 to flush with "//", _g1278 for a failed line, _g1279 to insert a comment above a line, _g1269 to count a processed line, _g1285 for the summary, and two Copyright_LorriVik_ methods to reset and read the counters. Nothing about the behaviour is wrong. The problem is that the names hide intent, and the comments above most members already spell out what they mean. So I rename the class to ConversionProgress and give each member a name taken from its comment where it has one: AddConverterComment, FlushComments, RecordFailedLine, InsertCommentAbove, CountProcessedLine, ResetCounters, GetCounts and SummaryText.

This is a pure rename. No logic changes, and ClearPending, Flush, AppendFailedLine and CommentLine keep their names. Every call site has to move along with it. That means the message wrappers, the runner's summary output, the reset helper, the enum's comment, and this test class, which calls ClearPending and Flush around the boolalpha check. The existing assertions still pin the behaviour, so I need no new test.